The menu screens are loaded lazily. Opening the equipment key screen or the equipment detail screen before either has been loaded crashes on a null reference. The main screen's hint dots also read garage state that may not exist yet. All of these should work from a fresh start.

enable_getpieceui and enable_pieceui call getpieceui.enable and showpieceui.enable directly. Other screens in this controller load on demand through loadui_res, so these two fields can still be null when first used. The main-screen path already loads battleui when it is null. However, MainUI.showhint reads the garage's hint flags, and the garage guide points at the upgrade screen before that screen is opened. If the garage hasn't loaded, those reads probably fail or show stale state. I will follow the existing pattern: a null check and then loadui_res with MenuUIState.getpiece, MenuUIState.showpieceui, MenuUIState.garageui and MenuUIState.upgradeui.

I'm keying the garage load on garageui alone and loading upgradeui alongside it. That assumes the two are always loaded together. If anything else loads upgradeui separately, that still needs a look. Preloading every screen eagerly would defeat the lazy scheme. Tests should open the piece screens and the garage guide from a cold start without a null reference, and confirm the main screen's hints render.